The wizard's page table ties each page to a multiprofile function, but several entries give that function as a bare number cast to `Si5332MultiprofileFunction`, such as 6, 1, 2, 3, 4 and 5. A reader cannot tell which function a page belongs to without looking up the enum values. A renumbering of the enum would also silently attach pages to the wrong function. The table should say which function each page belongs to by name. Every page must keep exactly the function it has today, and nothing else about the pages should change.

The page list yields one `PageInfo` per wizard page. Each entry holds a page ID, a multiprofile function, one or two string arguments and a boolean. For DZ, OZ, GZ, JZ, BZ, RZ, YZ and IZ, the function is written as a cast integer. GZ, JZ and BZ all use `(Si5332MultiprofileFunction)2`, which shows they share a function, but not which one. The other entries, QZ, ZZ, LZ, SZ and WZ, pass a plain `0`. This leaves the meaning of every association implicit, and it ties correctness to the enum's numbering rather than its names.

I want to replace each cast with the matching named member. 6 becomes `Host_Interface`, 1 becomes `Inputs`, and 2 becomes `Output_Frequencies`. 3, 4 and 5 become `Output_Drivers`, `Output_Skew` and `Output_Enable`. I still need to open the enum definition and confirm each value against its name, because a wrong pairing would move a page to another function with no compile error. I could instead add comments beside the casts, but comments drift, and the named members are already there to use. I also considered wrapping the values in helper constants, but that adds indirection the enum already gives.

I am leaving the `0` entries as they are. In C#, a literal zero converts to any enum implicitly, so they compile without a cast. Which member 0 stands for, if any, still needs a look at the enum. That is a separate question, and answering it here would widen the change. The page IDs, string arguments and boolean flags stay the same, and so does the order of the entries. `Visible_Pages` and anything else that reads this list should behave the same, because the underlying values do not change. No other file should need an edit.

A useful test would enumerate the page list and assert that each page ID maps to the expected function by name. It should cover at least the three Output_Frequencies pages and the `Host_Interface` page. The same test would then catch any future enum renumbering that pulls a page away from its function.